When a second Manager or SemaphoreController is created, it destroys itself, but afterwards Instance ends up null or pointing at the wrong object. A duplicate should go away without disturbing the singleton, so the first object stays in charge and Instance keeps returning it.

MonoSingleton<T> has Awake destroy the object when instance is already set, and that part works. The trouble is the lifecycle callbacks. Every object's OnEnable writes (T)this into the static field without checking anything, so a freshly added duplicate overwrites the real instance before it is destroyed. Then the duplicate's OnDisable and OnDestroy both set instance to null, and Instance stays null from then on. The existing comment in Awake already admits this.

I'll make OnDisable and OnDestroy clear the field only when instance == this, and make OnEnable claim it only when it is null. I'd rather guard these callbacks than add a "duplicate" flag, because the guards also cover disabling and re-enabling the real instance. The doc comment should say that a duplicate never touches Instance. The UI class that keeps its own _instance has the same unconditional clear in OnDestroy and needs the same guard. A test should add duplicates twice across frames, and check that the original manager and semaphore controller remain Instance and that only one Manager exists.